In the quest bubbles editor, Read JSON cannot load a file that Save JSON has just written, so translated bubble text cannot be brought back in. Reading should load the whole set of bubbles for the current dialogue, and this round trip should be covered by a test.

btnReadJSON_Click declares MyArray(25) As QuestBubbleRec, so it holds 26 records. It then fills it from LoadJSON(Of QuestBubbleRec), asking for a single record. The file on disk is the saved bubble set, which is a JSON array, so deserializing it into one record fails. Even if that worked, one record cannot stand in for the array the paste loop walks through. The fix is to ask LoadJSON for QuestBubbleRec(), the same shape the handler stores. I keep the path, the QuestIndex naming and the paste loop as they are. I am not making the save side write something else, because the array form is what the translator folder expects to hold.

The test needs the editor\translator\bubble folder under GetAppPath(), which the build normally provides, so the test creates it. It opens a new frmEditor_QuestTalk, which sits on dialogue 0, and clicks Save JSON and then Read JSON. With the old typing the read click fails. The test then checks that bubble0.json parses as an array of 26 entries, matching MyArray(25), and deletes the editor folder so it does not leak into other tests.